JP2-wrapped JPEG 2000 fragments are not cut cleanly to their codestream. The length taken from the jp2c box still counts its header, and a box that ends exactly at the fragment end is rejected. The extracted codestream should be exact and decodable whatever the box layout.

Right now, when the jp2c box is found, codestreamPosition is set just past the box header. codestreamLength, however, is the raw boxLength, or boxExtendedLength for the extended form, so it still counts the 8 or 16 header bytes. The caller only trims this to the bytes left in the fragment. A jp2c box followed by a free box therefore pulls header-sized bytes of the next box into the codestream. Separately, the box reader tests boxLength against BaseStream.Length minus Position after the eight header bytes are already read. A box that exactly fills the rest of the stream therefore looks too long.

I will subtract the header at the point where the length is stored: 16 for the extended form, 8 for the normal form. A length of 0 means the box runs to the end, so I keep 0 and let the caller's clamp handle it. In the reader, I will add 8 to the remaining-length bound rather than rewind the stream. Tests should cover four shapes: a plain jp2c box, jp2c followed by a free box, a length-0 box, and an extended-length box followed by a free box. In each case the result must equal the codestream byte for byte and decode back to the source pixels.